The proxy socket class has several private helpers that are all overloads called `Bind`, but they do quite different jobs. One sends a SOCKS4 request, one sends a SOCKS5 request, one sends the text welcome line to a gateway proxy, and one reads the SOCKS5 reply that arrives after a peer connects. The connect path calls "Bind", which misleads anyone reading it. The comment on the reply reader also describes the wrong reply. Each helper should get a name that says what it does, and that comment should be accurate. Runtime behaviour must not change.

Today every proxy handshake goes through an overload of `Bind`, and the compiler picks one by argument type. A string argument (OPEN, PROXY, SITE, USER) selects the gateway routine, which writes the command word, an optional `_ProxyLogonName@`, and the target address, followed by CRLF. A `ProxyCommand` argument selects the SOCKS4 request, which returns an `EndPoint`. A `SocksCommand` argument selects the SOCKS5 request, which returns an int. A lone int selects the routine the accept path uses for SOCKS5. The connect switch therefore reads as six calls to `Bind`, although none of them binds anything.

The real problem is that the name says nothing about behaviour, and the overloads hang only on argument types. That makes a wrong call easy to write. The comment on `Bind(int n)` makes it worse. It says the method reads the reply with the address the proxy listens on. The accept path actually uses it for the second SOCKS5 reply, which the proxy sends once the peer has connected. `Socks5Response` then stores the peer's address in `boundEndPoint`.

I considered folding everything into one `Bind` that switches on `_ProxyType`. The return types differ, though: an `EndPoint` for SOCKS4, an int for SOCKS5, and an int from the gateway routine that the callers ignore. The callers also already switch on proxy type, so a second switch would add nothing. Plain, distinct names fit better. I will rename the helpers to `Socks4Request`, `Socks5Request`, `GatewayConnect` and `Socks5PeerReply`. I will also rename the gateway routine's `data` parameter to `command`, because it holds the command word. A rename changes no behaviour, and it frees the name `Bind` for the method the socket API means by it.

A few details need care. `n` stays on the SOCKS5 peer-reply routine even though it is unused, and the comment will still say so. The SOCKS4 bind path still overwrites the endpoint's port with the upstream socket's local port before the request, and it still keeps the returned endpoint in `boundEndPoint`. The SOCKS4 and SOCKS5 request methods live in another file of the same class, so I must rename them there in the same step. After that, I need to check that no call to `Bind` still resolves to one of the old private overloads.

Tests should pin the bytes on the wire rather than the names. The gateway types should send "OPEN", "PROXY", "SITE" or "USER", then a space and the address. USER should also carry the logon name and an @. Every gateway line should end in CRLF. SOCKS4 connect and bind should still send their respective command codes, and SOCKS4 bind should leave the proxy-reported endpoint in `boundEndPoint`. For SOCKS5 accept, a test should confirm that the second reply is read and that the peer's address ends up in `boundEndPoint`.